During a firmware upload, the upload button is relabelled to act as Cancel. Clicking it still opens the file browser and loads a hex file before the cancel is honoured. If that load fails, the cancel never happens, the path box is cleared, and the upload keeps running. Pressing Cancel should stop the upload immediately, without touching the selected file.

Separately, the Apex search dialog is not disposed after use, so each search leaves a form behind. The dialog should be cleaned up once the chosen address, port and loader mode have been read.

Right now `Upload_Firmware_Click` first calls `BrowseAndLoadFile(true)` inside a try block. If that throws `ApexUploaderException`, it clears `textBoxHexFilePath`, focuses it and returns. Only after that does it check `ApexControllerInstance.UploadInProgress` and call `CancelUploadOperation`. The existing comment admits that a load failure returns early even while an upload is running. So the one button that is supposed to be Cancel during an upload first goes through file browsing and loading. That can fail and swallow the cancel, and even on success it reloads a file the user never meant to change.

The cause is just the order of the two steps. The button's text is swapped when an upload starts, so its meaning depends on state, and the state check has to come first. I'm moving the `UploadInProgress` test to the top of the handler. When it is true, I call `CancelUploadOperation()` and return without touching `BrowseAndLoadFile` or the path box. I'm also updating the comment to say the file is left as it is. The catch block keeps clearing and focusing the text box and returning, but that path now only runs when no upload is in progress.

I could instead keep the order and catch the exception before deciding. That still loads a file during cancel, which is the wrong behaviour, so a clean early branch is better. I'm not touching `CancelUploadOperation` itself, and whether it resets the button text still needs a look. One edge case is a click that lands just as the upload finishes. The handler reads `UploadInProgress` once, so if the flag has already cleared it takes the normal browse path, which seems right.

In `buttonSearchForApex_Click`, an `ApexBrowser` is created and shown with `ShowDialog` but never disposed. A form shown modally is not disposed when it closes, so every search probably leaks its handles. I'm wrapping it in a `using` block that covers both the early return on a non-OK result and the whole body. That body reads `SelectedApex`, builds `browsedAddress` from the four `LastKnownIpAddress` bytes, writes the IP and port text boxes and pushes them through `DataBindings[0].WriteValue()`, then sets `controllerInLoaderMode` to whether `CurrentExecutionMode` is not `ApexExecutionMode.Default`. All of that reads from `browse`, so it has to stay inside the block and run before disposal. The logic itself stays unchanged, only the indentation moves.

Nothing else in this file should need to change for either part. It is worth checking that no other caller relies on the load happening during a cancel. That is unlikely, since this is a click handler.

A test should show that clicking the button while `UploadInProgress` is true calls the cancel path exactly once and never calls `BrowseAndLoadFile`. The hex path text must stay as it was, even when a load would have thrown. With no upload running, a load failure should still clear the path and return. For the browser, a test should check that a cancelled dialog changes no fields. An OK result should set the address, port and loader flag exactly as before.